Tests that ask for a fresh company number sometimes get a number another test in the same run already got. These tests run side by side, so their rows collide. Each call in a run should return a number no other call has returned.

Right now Empresa_Nueva locks on _Azar and returns 12000 plus a random draw from _Azar.Next(1, 999). Each call is an independent draw, so two tests in one run can land on the same number. The lock only serializes the call. It doesn't stop repeats. When parallel tests share a company number, they probably step on each other's data and fail intermittently.

Instead of keeping a set of numbers already used, I'll draw a random base once, at 12000 plus _Azar.Next(0, 900), store it in a module field _Ultima, and then increment it under the same lock on every call. Every value in the run is distinct, and the random start still varies between runs. Zero marks the field as unset, which works because any real base is at least 12000. Ranges can now run past 12999 when there are many calls, and fixed ids like 7015 stay clear. A test should call this repeatedly from parallel threads and assert that all results are distinct.